ConnecterTests drives requests with its own frame loop, which re-implements the game-like pumping and the 300-frame waiting rule by hand. That rule should live in one place, MyPageTests.Run, so the connecter tests and the my-page tests count frames the same way and cannot drift apart.

Today Run in ConnecterTests sets the task on cm and then loops until 300 passes have counted. Each pass calls cm.update(), Host.Frame() and sleeps 30 ms. It stops early once answered() is true or failed is set, and it gives back one iteration whenever Host.RequestInFlight holds, so frames spent waiting on a live request don't count. MyPageTests.Run probably already owns this policy: the frame stepping, the in-flight allowance and the 300-frame cap. Keeping a second copy here means a change to one runner silently diverges from the other.

So I hand MyPageTests.Run a step lambda that calls cm.update(), sleeps 30 ms, and returns answered() || failed != null, with a cap of 300. I still need to check that MyPageTests.Run calls Host.Frame() itself and applies the RequestInFlight rule. If it doesn't, the lambda must supply those, or this test loses them. Its exact argument order and the meaning of the bool return also need a look. The asserts after the loop stay as they are. A test should still pin that a reply which never comes ends at the error handler through the game's timeout and not at the frame cap.